Every time CBratadexImage draws through its StretchBlt path, it leaks GDI resources. The bitmap handle made from the managed image is never freed, and neither is the image. If StretchBlt fails, the old bitmap is also never selected back into the memory DC. A long-running app slowly runs out of GDI handles and memory. Each draw should leave nothing behind, whether it succeeds or fails.

Right now the method calls imgBits.GetHbitmap() inline, inside the SelectObject call, and throws away the returned handle. GetHbitmap creates a new GDI bitmap that the caller owns, so it can never be deleted, and each draw leaks one HBITMAP. imgBits is never disposed either. On success the code selects hOldBmp back and deletes the DC, which is correct. On the StretchBlt failure branch it deletes hMemDC while our bitmap is still selected into it, then returns.

I'll keep the GetHbitmap result in a local IntPtr so I can free it later. On both the failure branch and the normal path, the cleanup order will be: select hOldBmp back, delete the DC, DeleteObject the bitmap (it must be deselected before it can be deleted), dispose imgBits, release hSrcDC. A try/finally would be tidier, but the existing early-return style is simpler to follow with mirrored cleanup. I still need to check that imgBits is local to this method and not used again after it returns. A test should draw many times, including a forced StretchBlt failure, and confirm the process GDI object count stays flat.